The out-of-process COM server has no way to run a Windows message loop on its main thread, and no way for another thread to end that loop. It should keep serving requests until asked to stop, then shut down and revoke its class factories cleanly.

This file already defines the MSG structure, but it declares no functions that use it. The server's main thread probably needs to pump messages: GetMessage, TranslateMessage and DispatchMessage from user32. To stop, the loop has to be told from outside. Since a thread message queue belongs to one thread, the server has to record the main thread's id with kernel32's GetCurrentThreadId when the loop starts. Any other thread can then send WM_QUIT (0x0012) to it with PostThreadMessage. When GetMessage takes WM_QUIT it returns false, and the loop ends.

I put these declarations in their own internal static class, placed next to MSG, which three of them take by out or ref. They stay apart from COMNative, which covers only ole32 class registration. That keeps user32 and kernel32 separate from COM registration. The file also needs System.Runtime.InteropServices. A test should confirm two things: a quit posted from another thread really ends the loop, and the registered factories are then revoked.